When a root-motion animation ends and its movement is baked into the player object, the animated child keeps its leftover offset and rotation. The player then ends up displaced or turned, or the motion is applied twice. After the bake, the player should stand exactly where the animation left them, with nothing left over on the child.

The code here takes the animator's local translation, rotates it and adds it to playerObj's localPosition. It then clamps the height to -0.9996f and adds the animator transform's localEulerAngles to playerObj's own. After that it turns the Rigidbody back to non-kinematic. The parent now carries the full motion, but playerAnimator's transform still keeps its offset and rotation, and applyRootMotion is still on. So the child's offset is counted twice, once baked into the parent and once still applied through the child. Root motion can also keep pushing the child further on.

The fix is to turn off applyRootMotion and zero the animator transform's local position and Euler angles right after the bake. This has to happen before physics is re-enabled, so the Rigidbody starts from a consistent pose. Zeroing fits better than subtracting the offset step by step, because the whole offset is already baked into the parent. Whatever turns root motion back on for the next animation probably still needs a look. A test should check that after the bake the child's local transform is identity and the world pose is unchanged.